The UI and controller scripts use two brace styles. Some classes and methods, such as the user stat bar, AndroidBackButton, BackgroundController, AlphaFader, SceneController and the generic singleton base, put each opening brace on its own line. The rest of the project, including the inner `if` blocks of these same files, keeps the brace on the line that opens the block. The mix makes the files harder to read and produces noisy review diffs. These files should follow the project's same-line style throughout, and nothing about how they behave should change.

In UserStatUI the class declaration and every method (SetActive, ForceUpdate, the three ForceUpdate* methods, SetSettingsIconActive, FadeSettingsIcon, PlayEnergyBarGlow) open their brace on the next line. The `if (active)` block inside SetActive already opens it on the same line, so one file holds both styles. The same split shows up in AndroidBackButton, BackgroundController, AlphaFader, SceneController and MonoBehaviourSingleton. The store code written in namespace form already uses the same-line style, so that is the house convention to match.

The fix is purely cosmetic. I move each opening brace up onto its declaration line and leave every statement, constant, comment and access modifier exactly as it is. kSettingsFadeTime stays 0.3f and kGlowTime stays 0.25f. The LeanTween calls in FadeSettingsIcon and PlayEnergyBarGlow keep their continuation lines and indentation. I considered running a formatter over the whole project in one pass. I prefer doing it file by file, so that files mid-change elsewhere don't pick up unrelated reflow and each touched file stays easy to review. Doc comments sit directly above the declarations, and they have to stay attached when the brace moves.

The only real risk is slipping an edit into a body while reformatting. For example, the `if (active)` guard around ForceUpdate in SetActive must survive, and so must the cancel-then-tween order in the fade and glow methods. Namespace-wrapped files such as SceneController and MonoBehaviourSingleton need the namespace brace moved as well as the class and method braces. Their extra indentation level should stay the same. Other files in this batch are also getting small cleanups, such as an unused `using` and `SetActive(true)` calls after instantiation, and I keep those separate from the brace work.

Since behavior must not change, a test should pin down what the stat bar does today. Adding hard currency must not update the label until ForceUpdate runs, and after ForceUpdate the label must match the user's value. The hard currency effect point must sit at the icon's position. After FadeSettingsIcon(false) and PlayEnergyBarGlow, running the tweens for 0.25 seconds should leave the glow nearly opaque. Running a further 0.3 seconds should bring both alphas to zero. SetSettingsIconActive(true) should then restore the settings icon's alpha to 1.